When a fallback interstitial's image fails to load, the ad does not end cleanly. The controller reports Shown, but the display is never completed. The close-button subscription and other per-display state stay attached. When the next fallback interstitial is shown and the user presses close, Closed may fire more than once, or the earlier display may interfere with the new one. A failed image should end that ad at once and leave nothing behind, so the next interstitial reports Shown and then exactly one Closed.

In startDisplay, the controller picks the next ad with Utils.nextAd, starts ad.load(), and reports AdEvent.Shown right away. If the load fails, the error branch only sets _isDisplaying.value to false. The future built by Future<Unit>.async is never completed in that case. The DisposableTracker created for the display, which holds the onExitClick subscription, is never disposed either. So the handler that reports AdEvent.Closed probably stays live. The next display adds its own handler, and a single close press could report Closed twice, once per leftover subscription.

I want the failed load to complete the promise with F.unit. That ends the display through the same path a normal close uses, instead of poking _isDisplaying from the side. I will use the async overload that also exposes the future, and hook f.onComplete to dispose localTracker. Then every way a display ends, by close or by load failure, releases its subscriptions. Disposing only in the error branch would not work, because the tracker is created after that callback is written and would miss other completion paths. I still need to check that whatever used to clear _isDisplaying on a normal completion also runs on this path. If the load fails synchronously, the promise completes before the tracker exists. Whether the subscriptions made afterwards are still cleaned up depends on onComplete firing for futures that are already complete, which probably holds and I should confirm.

The test should force the first fallback ad to point at a missing texture path and reset the saved lastShownAdIdx so that ad is chosen. It then shows an interstitial, advances a few frames, shows another and presses close. The reported events must be exactly Shown, Shown, Closed.